Receiving a message over the pipe currently rebuilds whatever object types arrive, not just Velnonor/Faro messages and their plain values. Receiving should accept only the message types and the strings, numbers and arrays of those they carry, and refuse anything else.

Today `ReceiveMessage` creates a plain `BinaryFormatter` and casts the result of `Deserialize(pipe)` to `VelnonorMessage`. Any type named in the stream gets built, and the cast only happens afterwards. I want the formatter to decide which types it may build at all. So I give it a binder that admits `VelnonorMessage` and `FaroMessage` from their own assembly. From the core library it admits only primitives, `string`, and arrays of those, and it throws `SerializationException` for anything else. A cast check cannot do this, because by the time the cast runs the object graph already exists. Looking up the type in the core library also keeps the check away from arbitrary assemblies. The existing catch in `ReceiveMessage` probably turns the exception into a false return, but I still need to confirm that.

The test should use a type from the core library that is neither primitive nor string. `System.Version` fits. The test sends "BeginReading" carrying a `Version` through a real named pipe pair and asserts that sending succeeds while receiving returns false. This pins the check on the core-library branch itself, not just on foreign assemblies. The existing tests that exchange ordinary messages must still pass.